The shared field-definition and measurement enumerations have been reorganised: field kinds are now grouped by source (plain, SQL dictionary, PGT dictionary, computed) and by value type, and the measurement kind and status values have new names. The worker-station screen that creates a measurement and checks it before saving still uses the old names, so it no longer builds. The screen should work as it did: a new measurement is created from production with a fresh status. Saving is refused when a required field is empty, and out-of-range numbers or undesired check-box states still ask the worker to confirm.

The screen does two things against the shared enums. It builds a new measurement with `RodzajPomiaru.Pomiar` and `StatusPomiaru.ZRejestratora`. Before saving it also walks the card's active field definitions twice. Each pass keeps only fields with a measurement visibility that appear in the norm's `PolaDoPomiaru`, ordered by `Kolejnosc`. The first pass checks that each kept field has a value and stops with a `PopUpZakaz` at the first empty one. The second pass checks numeric bounds and check-box warning states, and any prompt the worker declines exits without saving. All of this is written against kind names like `TextBox`, `Numer`, `Check`, `Combo_boxSQL` and `TabelaSQL`, which the reorganised enum no longer has.

The kind enum now says what a field holds and where its value comes from: `Tekst`, `Liczba`, `Haczyk`, `Data`, `SlownikSQL_Tekst/_Data/_Liczba`, `SlownikPGT_Tekst/_Data/_Liczba`, plus computed `WynikSQL_*` and `WynikMath_Liczba`. Other screens are being moved to the same names. So the fix is a translation, not a change in behaviour. Text box becomes `Tekst`, number becomes `Liczba`, and check becomes `Haczyk`. The three SQL-table kinds, which are filled through `WpisSQL`, become the three `SlownikSQL_*` kinds. The three kinds filled through `Wpis` become the three `SlownikPGT_*` kinds. I keep each emptiness test tied to the same storage member as before: `WartoscD` for dates, `WartoscN` for numbers and check boxes, `WartoscS` for text, `WpisSQL` for SQL dictionaries, and `Wpis` for PGT dictionaries. The ten kinds listed in the first filter must exactly match the ten kinds tested in the emptiness condition. Otherwise a field either escapes the check or is tested by a clause that never fires.

I could have widened the required-field list to take in the new `WynikSQL_*` and `WynikMath_Liczba` kinds. They are probably computed rather than typed by the worker, so they have no clear "empty" state for the worker to fix. Adding them would change which measurements can be saved, so I leave them out. The same goes for the new measurement: it should be marked as coming from production (`Zprodukcji`) and start as `Nowy`. I don't want to alter any other field of the new object.

A few existing behaviours must survive the renaming. In the emptiness condition `&&` binds tighter than `||`, so each kind/empty pair stays its own clause and I keep that shape. A text field is empty when `WartoscS` is null or only whitespace, using `NaString().Trim()`. `First` on the measurement's own fields still throws if a filtered definition has no value with the same `Index`. The bounds check for `Liczba` stays inclusive. The `Haczyk` branch still reads 1 as ticked and 0 as unticked against `Par_TrueWarring`/`Par_FalseWarring`. The second loop keeps its narrower filter of `Haczyk`, `Liczba`, `Data` and `Tekst`.

Beyond this file, every other use of the old kind, measurement kind and status names needs the same treatment. That includes the acceptance and preparation screens, which also map kinds to grid column types. The rest of the project still needs a look for leftovers. Stored data is probably keyed by the enum's numeric values, and whether those line up between old and new names needs checking where the enum is defined.

A test should build a card with one active, measured field of each of the ten required kinds and leave each empty in turn. Each should block saving with that field's name, and whitespace-only text should also block. Filling them all should pass. It should check that a `Liczba` value exactly at `Min` or `Max` needs no confirmation while one outside does. It should also pin that a new measurement carries `Zprodukcji` and `Nowy`.